GamePlayScene is missing several pieces of battle state: guild war result check timing, domain battle next-character and auto-attack stop flags, the damage font text, the combo display, option change tracking and the result flow flags. The battle code cannot track these between frames until the scene holds them.

GamePlayScene is split across partial class files, and each file declares the protected fields it uses. This one already holds the death blow combo state, such as iPlayComboCount. Other battle logic in the class probably reads and writes more state than is declared here. That covers the guild war result timer, the domain battle's next-character gate, auto-attack stopping, the damage font label, the combo display, changed options, the boss-kill exit, the result web service call and the PVP retry. Without these fields the class will not build. So I am declaring them as protected members beside the existing combo fields, with short summaries, and keeping every default at zero or false. strFontLabel starts as string.Empty so nothing reads null.

Adding them to the partial that already owns the combo and result state keeps related fields together. A new file would scatter them further. Sibling partials are gaining their own fields in the same way. I still need to check that no other partial declares a member with the same name, because that would clash. A test should confirm the scene builds and that a fresh instance starts with the timer at zero, the flags false and an empty label.